In the chopper controller's physics update, the explanatory comments sit below the statements they describe. The rotor note sits between the main and tail rotor lines, the climbing note sits under the climbing calculation, and the engine-sound note sits between the volume and pitch lines. A reader naturally takes each comment to be about the code that follows it, so each one seems to describe the wrong statement. The comments should come before the code they explain, and the controller's behaviour must not change.

Each block in this update does its work first and explains it afterwards. Both rotors turn by mainRotorRotationSpeed and tailRotorRotationSpeed per call, with no time scaling. climbing lerps toward gasValue minus breakValue at Time.deltaTime times (2 + sensitivity / 2). The engine's volume and pitch each depend on climbing and on the larger absolute axis of headingPoint. The comment explaining each block comes after its first statement, so the rotor note looks as if it only covers the tail rotor. The climbing note looks as if it describes the MovePosition call, and the sound note looks as if it only covers pitch.

My fix is to move each comment so it sits just above the statement or pair of statements it describes. The rotor note then covers both Rotate calls, and the sound note covers both volume and pitch. I am not rewording the comments, because what they say matches the code. At full climb and full stick, pitch is 0.9 + 0.02 + 0.08 = 1.0, and volume is 1.0 before volumeMultiplier. Sensitivity 4 gives a lerp rate of 4. One thing still needs a look: if sensitivity is an integer, odd values truncate when halved, and "sensitivity / 2" then reads slightly loosely. That does not affect the example given. I am not touching any statement or changing the order of statements.

Because nothing executable changes, the rotor speeds, climb response and engine sound should behave exactly as before, and a quick play-through is enough to confirm it. A nearby controller has a comment that refers to "line 67", and it is being changed to say "above" instead. It is probably worth scanning other comments for the same kinds of drift, but this file needs only the reordering.